The base class for the inspection pages still sits in the Torvoza.Onsite namespace and imports Torvoza.Onsite.UI, while the rest of the InspectionPages code uses Ecert.Onsite. Rename both so the file lines up with its neighbours and resolves against the Ecert UI types.

This file declares its namespace as Torvoza.Onsite.Modules.InspectionOrder.InspectionPages and imports Torvoza.Onsite.UI and Torvoza.Onsite.UI.Controls. It already imports Ecert.Onsite.Core.Services, and the sibling page files declare Ecert.Onsite.Modules.InspectionOrder.InspectionPages and import Ecert.Onsite.UI and Ecert.Onsite.UI.Controls. This file is the odd one out. The base class probably stops matching the pages that derive from it, or those pages only reach it through a cross-namespace reference. I change the namespace and the two UI imports to the Ecert prefix and leave the other usings alone (C1FlexGrid, Infragistics, WinForms).

I could instead add Torvoza aliases or usings in every derived page. That would keep two names alive for one module, so a clean rename is better. I still need to check the rest of the project, including designer files, for references to the old Torvoza namespace. The real test is that the project builds, and that every page deriving from this base class still resolves it and still opens in the designer.